Only the Login and MainMenu scene IDs map to a builder. Every other ESceneID quietly gets a no-op, so a missing or mistyped scene fails with no error. Each planned scene needs its own entry point for later feature work, and unknown IDs should fail loudly.

Right now the switch on Enums.ESceneID returns LoginScene.Build and MainMenuScene.Build. Everything else falls through to a default that hands back an empty lambda. That default is the real problem. Asking for Dungeon, Combat or any other scene "succeeds" and builds nothing, so nobody can tell a scene that isn't done yet from an ID that was never wired up.

I'll give each planned scene its own static class with an empty Build. That covers Dungeon, Combat, DungeonCompleted, TradeHome, TradeCreation, GemReveal, Socketing, Forge and Laz. The dungeon, combat, trading, gems, forging and inventory work can then each fill in their own file without touching this switch. The doc comment on each stub says which work owns it.

Once every known ID has a case, the default can throw ArgumentException with the id in the message. That is better than keeping the silent fallback. The throw needs System, so I have to check the using directives. I also need to check whether the enum has any other members or a sentinel value that would now throw.

A test should walk every ESceneID value and assert that the lookup returns without throwing. A second test should assert that an out-of-range cast throws ArgumentException.